Live chat cells hold on to the height they had before their first text update, and every later update resizes from that saved value. If anything else changes the cell's height in the meantime, the next message update undoes it. Cell height should follow the current message text without discarding other size changes.

Right now UpdateGroupPositionAndCellHeight computes differenceOffset, which is how far messageTextLabel.height exceeds baseMessageTextHeight. It saves cellWidget.height into baseCellHeight the first time, using 0 to mean "not saved yet", and then sets the height to baseCellHeight plus the offset. This does stop growth from piling up over repeated updates. But the saved base never changes. Any later change to cellWidget.height from elsewhere, for example if the cell is probably reused or relaid out, is lost on the next update. If the widget's height is 0 at the first call, the sentinel also captures nothing.

I'll drop the saved base and instead remember the offset that was applied last time, as addedHeight. Each update then adds the new offset minus the old one to the current height. On the first call addedHeight is 0, so the result is the same as before. Repeating the same text adds nothing, shorter text shrinks the cell, and outside changes are kept. A test should check that two updates with the same label height leave the height unchanged, that shrinking the label reduces it, and that an external height change survives the next update.